Printed and listed event records show the event time only to the minute, so seconds are missing. In two lock-event lookups the user ID and phone number are also swapped, so each shows in the other's place. The output should show full hour:minute:second times and the correct ID and phone for each event.

The time field is built from evRow.event_Time by inserting separators from the highest position down: a colon at 8, a space at 6, and dashes at 4 and 2. That gives something like yy-MM-dd HH:mm, and any seconds digits after position 8 run straight on after the minutes. Adding one more colon at position 10, before the others, gives a HH:mm:ss layout. Going from the highest index down keeps every lower position valid. This assumes event_Time is at least ten characters and probably carries seconds. A ten-character value would end in a stray colon, and a shorter one would throw, so I should check the stored format.

In both lock-event branches, userID comes from result[2] and userPhone from result[3]. Those are reversed against the columns the lookup returns. I am swapping the two indices in both places. result[0] is left alone because it still feeds ml_getULrow. A test should give a record with known ID, phone and a full timestamp, then check each lands in the right printed column with seconds shown.